A drawing statement like 「{10,10}から{20,10}の四角形を描く」 does not parse as intended today. The の after the second coordinate, which no preceding member takes, should act as the particle of a complement: the shape-drawing verb (図形描画) declares a [助詞("の")] 大きさ complement. Instead the verb-phrase loop treats that の as an ending token and stops there. The particle is then lost, and the size argument never binds. Such sentences should bind the coordinate to that complement through の, so natural Japanese drawing code works.

In the verb-phrase loop, any next token of phrase type 連体詞の字句 is in the long list of terminators, along with とする, にする, colons, equality operators, closing brackets, condition and else clauses, and so on. When it matches, the loop sets phrase to phrase2 and breaks, handing the phrase back to the caller. That is right when の joins two nouns. It is wrong when the の is left over after a value like {20,10} and is directly followed by a formal complement (形式補語字句). In that case the の is really the particle that the complement declaration [助詞("の")] expects, so ending the verb phrase there is the bug.

I keep the 連体詞の字句 terminator but exempt this one shape. I'll add a small static predicate, IsComplementOf, that is true when the current token is a 連体詞の字句 and, on a cloned cursor advanced by one, the next phrase type is 形式補語字句. I clone so the lookahead doesn't move the real cursor. The terminator condition becomes "連体詞の字句 and not IsComplementOf". Since && binds tighter than ||, I can add it inline without changing the other alternatives. A broader fix, such as dropping の from the terminators, would break ordinary noun-の-noun phrases.

Loosening the loop alone isn't enough. The place that consumes a particle after a value must also accept this の. It is rejected today because it is not a 助詞字句. That code needs the same check: it builds a 実補語句 with a 助詞字句 that has the の's text and range. Tests should cover the 四角形 example binding both coordinates and the size complement. They should also check that an ordinary の followed by a plain noun still ends the phrase as before.